The downloaders, the multi-controller download in particular, refer to boot-loader response names that this protocol enum does not have. They cannot report an ack or refusal per block, or a "not sent" or "finalizing" state. The enum needs those outcomes and the names callers use, without changing any existing member's value.

The enum lists boot-loader reactions ending with NoCommunication. It includes RAACK, InternalProtocolTimeOut, RevisionCheckError, InteruptedByUser (spelled that way), LoadingFirmware, OpeningConnection, CheckingCompatibility, InitializingDownload and StartingDownload. The downloaders use other words for these same responses. They also need outcomes the enum cannot express: a block accepted with more to come, the last block accepted, and refusals for overrun, bad control byte, bad length or bad checksum. Renaming existing members would break current callers, so I add aliases that share the existing values. Names for genuinely new outcomes get their own values. I pin the new block starting at 27 and give None the value 0.

I still need to check that 27 through 34 do not collide with any existing explicit value. I also need to confirm that whatever member already sits at 0 really means "no response yet". WrongControl aliases RevisionCheckError, while BadControl is a separate new value. Callers must know which one they mean. Because aliases share a value, a switch that lists both names of one value will not compile, and ToString may print either name. Any switch or logging over this enum needs a look. A test should check that each alias equals its target, that the new acknowledgments are distinct from one another, and that the existing values are unchanged.